The rotation clamp on the draggable rotating object assumes limits near zero degrees. With other `from`/`to` ranges, such as angles above 90 or below zero, the z angle wraps wrongly and snaps to the wrong bound. Also, a leftover drag-started state from an earlier drag should not carry into a new press.

In the clamp routine I read `localEulerAngles.z`, which always falls in [0, 360). Then I shift it by 360 whenever it is at or above 90, before clamping to the min and max of `from` and `to`. The 90 is hard-coded, so it only fits a range that spans zero. For a range like 100 to 200, a value of 150 becomes 510 and clamps to 200, which is wrong. Instead I'll tie the wrap to the actual limits. I add 360 only when the raw value is below the lower bound and value + 360 still fits under the upper bound. Otherwise the value stays as it is and the clamp handles it. This works for ranges above zero and for those reaching past 360. Ranges with negative bounds still need a look, since a raw value is never below zero to begin with.

Separately, on press I reset `mPressed` and `mStarted` but not `mDragStarted`. So a new touch can inherit a stale "drag started" flag. I'll clear it alongside the others.

Tests should pin down the clamp result for ranges that straddle zero, sit entirely above 90, and exceed 360. They should also check that a new press begins with the drag flag false.